ExcelLoad fails on any folder that holds a workbook with an empty worksheet. It should ignore the blank sheet and keep reading the rest, because a workbook with a blank tab is a normal thing to find in a directory of spreadsheets.

In ExcelLoad, the loop over package.Workbook.Worksheets skips only null sheets. It then reads rows 1 to 3, taking row 1 across every column up to Dimension.End.Column. A freshly added sheet with no cells has a null Dimension, so that access throws. My guess is that the exception escapes or is caught so that the load reports failure, but I still need to check how ExcelLoad handles errors. Skipping the sheet keeps the other sheets loading. I fold the check into the existing guard as worksheet?.Dimension == null, which also covers the null-sheet case. I also update the header comment to say that only non-empty worksheets are read.

An alternative is to add a null-check at each use of Dimension. One guard at the top of the loop is simpler and means the row-reading code can rely on Dimension being set. A sheet that has cells only beyond the first rows still has a Dimension and is read as before. The test should build empty.xlsx with EPPlus, containing one worksheet and no cells, put it beside the files that are not workbooks, and assert that ExcelLoad still returns true.